On the item, operator, cliché and GP100 item grids, pressing Escape on the first row wipes every row at once, filled rows included, with no warning. One stray keypress can throw away a whole list the user has been typing. Escape on the first row should first ask the user whether to delete everything, and should clear the grid only if they answer yes. A no should leave all rows as they were.

In each container's grid KeyDown handler, Escape removes a half-filled last row. Otherwise, if the current row index is 0, it calls dataGridView1.Rows.Clear() unconditionally. Delete and Backspace already ask for confirmation before removing a single row, so the harshest action, clearing all rows, is the only one that asks nothing. The fix is to put a YesNo question before the clear, using the existing sPotvrdaSvihBrisanja text with sPitanje as the caption, and to clear only when the answer is DialogResult.Yes. I fold the check into the existing index-0 condition and leave the branch structure alone. That way the half-filled last row path and the Delete path behave exactly as before. This goes into all four handlers: ContainerItems, ContainerOperators, ContainerCliches and ContainerItemsGP100. I also update the doc comment and the inline comment where they describe the clear.

The test needs a grid with several filled rows, three here, so that Escape on row 0 reaches the clear branch and not the last-row removal. With the message box stubbed to answer No, the test checks two things: exactly one prompt appears with the sPotvrdaSvihBrisanja text, and all three rows remain. Then it resets the stub, which should answer yes, presses Escape again, and expects an empty grid. A theory over the four container types, each with a plausible row, covers every handler.